When a database is saved to a new file, its header records the old document name instead of the file actually written. Also, if the write fails, the object still takes on the new path and name and is marked clean, so unsaved changes look saved. Both should be fixed.

The save routine writes a banner comment, and its "* File Name:" line currently uses this.Name. At that point the object still has its old name, because the new path and name are assigned only at the end. So a "save as" stamps the previous name into the new file. The header should instead be built from the target, using Path.GetFileName(fileName).

The second problem sits in the finally block. Besides closing fs, it sets FilePath to fileName, recomputes name and clears IsDirty. Since finally runs even when an exception propagates, a failed write still moves the object to the new path and marks it saved. Closing the handle has to stay in finally. The three state assignments belong after the try/finally, so they run only when the write completes. The comment needs rewording to match.

Tests should check two things. First, saving to a different file writes that file's name in the header. Second, a write that throws leaves FilePath, Name and IsDirty unchanged.